After the two jumps in the test animator, the target is supposed to spin endlessly. Instead it rotates once and then stops. The continuous spin should start only after both jumps have finished and keep looping until something stops it.

Right now the method builds a sequence with two 0.5 s DOJump tweens: a Linear one and then an OutBack one for the bounce. After those it appends a DOLocalRotate with FastBeyond360 and SetLoops(-1). DOTween doesn't honour infinite loops on a tween nested inside a Sequence, so the nested rotation behaves like a single pass. The spin runs once at the end of the sequence and then stops. The comment claiming it is "endless" is therefore wrong.

I'm keeping the jumps in the sequence and starting the rotation from seq.OnComplete. That way it is its own top-level tween, its -1 loops work, and it still begins only once both jumps are done. Setting infinite loops on the whole sequence would replay the jumps, so that isn't an option. I'll rewrite the comment to explain why the spin sits outside the sequence. One thing still needs a look: if the sequence is killed before it completes, the spin never starts, and nothing here keeps a reference for stopping the spin later. A check should confirm the object keeps rotating well past the end of the jumps.